Hosts that derive from the shared WebView host base class cannot change how dialogs open. Calls to OpenDialogUrl always run the base implementation, so a derived host cannot intercept, record or redirect a dialog request. I want derived hosts to be able to supply their own dialog-opening behaviour, while existing callers going through IWebViewHost keep working unchanged.

Right now WebViewHostBase.OpenDialogUrl is a plain public method. It implements IWebViewHost and forwards every argument to OpenDialogUrlCore. Because it is not virtual, a class that derives from WebViewHostBase can only hide it with a new method. A call made through IWebViewHost, or through a reference typed as the base class, would still reach the base version. The simplest fix is to mark the method virtual. That lets a subclass override it and still call base.OpenDialogUrl when it only wants to add behaviour. Making OpenDialogUrlCore overridable instead would skip the public entry point, and re-implementing the interface in every subclass is clumsy. The Word add-in forwarder's tuple element names change from key to name so they match the interface signature.

One trap is the optional parameters. C# binds default values from the static type at the call site. An override should therefore repeat the same defaults, such as MutexCategory.Container and showSideBar = true. If it does not, results will differ depending on whether the call goes through the interface, the base class or the subclass. A test should derive from WebViewHostBase, override OpenDialogUrl, and call it through IWebViewHost. It should then check that the override receives the URL and arguments and that the base path is not taken unless the override delegates to it.